The comparison and equality members of AggregateOperation, and the helpers behind them, use local and parameter names that make them hard to read. Examples are `Tobj`, `objTemp`, and a hash accumulator that actually holds a case tag. Please rename these so each name says what it holds: the other operand, or the union case tag. Behaviour must stay exactly the same, including the casting differences between CompareTo and Equals. The point is that later edits to this ordering and equality logic are less error-prone.

Today the comparer-taking CompareTo casts `obj` to AggregateOperation into a local called `Tobj`. It returns 1 when that is null, and otherwise compares tags or defers to AggregateOperationHelpers.CompareOperations. The comparer-taking Equals and the sealed Equals(object) both use `as` into a `Tobj` local. In the helpers, CompareOperations names its second parameter `objTemp`. The hash function stores the case tag in a local named `hash`, which suggests an accumulator. None of these names tells a reader what the value is. That matters most in the hash, where `(hash << 6) + (hash >> 2)` reads like mixing a running hash when it is really mixing the tag.

The fix is a rename only. In this file `Tobj` becomes `other` in all three members, because that is the role it plays. I keep the explicit cast in CompareTo and `as` in the Equals overloads, since the comments describe that difference on purpose: CompareTo throws for a foreign type, and Equals returns false. I am not taking the chance to merge the two Equals(object) bodies, even though the sealed one only routes to the typed overload. That would change structure, not names. In the helpers, `objTemp` becomes `obj` and the hash local `hash` becomes `tag`, consistently in every case.

Nothing observable should move. Existing tests for ordering, equality and hashing should pass unchanged. If there are none, a test should pin down the following: CompareTo returns 1 for a null typed operand, Equals(object) returns false for a non-AggregateOperation, and equal operations produce identical hash codes.